The position counter feature still calls the native get and set position counter functions by their old RENBEVIK_-prefixed names. The rest of the device features are moving to the native library's current naming. This feature should call the current entry points too, so it stays consistent and keeps building and working against the updated native interface.

Right now GetPositionCounter calls _nativeFunctions.RENBEVIK_GetPositionCounter with the device handle, a ref int, and the timeout converted with Convert.ToInt64. SetPositionCounter calls RENBEVIK_SetPositionCounter with the handle and the value. Both pass any result other than ResultCode.Success to _errorUtilities.ProcessDeviceErrors. The native-functions wrapper is probably being renamed to a TLMC_ prefix alongside the other features, such as the piezo, digital I/O, ADC, bow index and rack bay features. If so, these calls need to follow or the file will no longer compile. The fix is only to switch both calls to the TLMC_-prefixed names. Arguments, the rounding comment and the Success check stay as they are. Unlike some sibling features, this file already compares against Success, so no result-code change is needed. The operation label passed to ProcessDeviceErrors still carries the RENBEVIK_ text, and that probably deserves a separate look.

A test with a mocked native-functions object should pin down that the TLMC_ get is called with the handle and the rounded millisecond timeout. It should check that the returned counter comes back to the caller, that set forwards the value unchanged, and that a non-Success code reaches ProcessDeviceErrors.